Some local names in the pipe scripts don't say what they hold. In the skip button's analytics call the dictionary is named evtParManager, although it only carries the event's parameters. I want these names to read plainly, with no change in behaviour, so the code is easier to maintain.

In pelemSkip, the tap handler plays the button sound and builds a Dictionary<string, object> holding "par" set to param_skp. It sends that dictionary with the "MiniTubi" event through UnityAnalytics.CustomEvent. The variable is called evtParManager, but nothing manages anything. It is just the parameter payload, so evtParams is the honest name. The companion cleanup in pelem renames alter to rotazioneVerso and retVal to angolo, which follows the same naming approach.

This is purely a local rename. The dictionary never leaves the method except as the argument to CustomEvent. Its scope is one block, so no other code can refer to it. The event name, the "par" key and the value all stay the same, so the analytics data should be identical. Nothing else in this file needs touching. There is no behaviour to test, but it is worth a quick check in the editor that the skip tap still fires the event and calls DeFill.